If the player quits right after the free premium summon in the tutorial, just before the closing words that lead to the class pick, the tutorial does not pick up correctly on the next launch. After a restart those closing words should play again and go on to the class pick, so the tutorial completes and the premium gacha claim stays recorded.

Right now `getPrevTutoCPID` returns `m_fsm.GetPreviousStateId()`, the state machine's own memory of where it came from. While the game is running, that value is also the checkpoint the save holds when a checkpoint is entered, before the new checkpoint records itself. After a restart the machine is fresh, so its previous state is probably whatever boot passed through, not the step the player had reached. A checkpoint that makes its choice based on the previous ID then probably takes the wrong branch, and the ending after the summon does not continue. I will read `GetLastCompletedTutorialStep()` from the player instead. In a normal run it gives the same value at entry, and after a restart it gives the right one. I prefer this to saving the machine's previous state on its own, because the save already has this step. One thing to check: any caller that reads `getPrevTutoCPID` after the current checkpoint has recorded itself would now get the current step, so I still need to look at every caller.

For the test, I am moving the quit, keep-data-folder, reset and start sequence out of the evolve test and into a `World.Restart()` helper, and I will use it in both tests. The new test taps through to `GachaOkButton` and restarts. Then `StoryNextButton` and `Class2` must reach `InGGame`, with the tutorial completed and `KEY_TUTORIAL_PREMIUM_GACHA_CLAIM` equal to 1.